On the pathology discount cards, tapping a card does not highlight it. Every card keeps the same light grey border, so the user can't see which card they picked. The tapped card should get the highlight border, and all the other cards should go back to the unselected colour.

Right now the command turns its parameter into a one-based index with Convert.ToInt32(obj) - 1. It picks that PathologyRequestModel from discounts and sets its CardBorderColor to #E8E8E8. It then loops over discounts, and the check item == model only matches that same card, so it sets the same grey again. No other card is ever touched. The result is that a selected card never looks different, and a card that some earlier step coloured never gets reset. The colour is wrong and so is the comparison.

The fix is to give the selected model the highlight colour #5712D8 and flip the loop to item != model, so every other card gets #E8E8E8. I'd rather keep the single-pass reset than track the previously selected card, because it needs no extra state and it also fixes stale highlights. Bad input still throws, and that gets written to the console as before. A test should select card N and check that only that card has #5712D8. Then it should select a different card and check that the first one goes back to #E8E8E8.